Raising the quantity of a formula master batch goes wrong once some of its batch cards already have completions recorded against them. In that case the existing cards should be kept, one extra card should cover the added quantity, the master batch should read back at the new quantity, and its notes should record the change, for example "Regenerated batch Quantity from 300 to 400". The update should log no errors. While this area is being tested, issuing a manufacturing pick job should also get a regression check that it moves the picked parts into work in progress and counts them on the job.

When a master batch is updated, clsMasterBatch walks its batch cards and decides whether each card's product is made by group. A product counts as made by group when FlagField1 or FlagField3 of its product group is 1. Today that check calls clsParamVar.GetValue for "PRODUCT_GROUP" with ReturnTypes.Code as the lookup type but passes typBC._ProductGroupID, which is an ID. It then compares the returned value straight to 1.

I think that mismatch causes the fault. Looking up a code with an ID value probably finds nothing, or finds the wrong group. The result is then compared to 1 with no conversion. An empty or non-numeric return either reads as "not made by group" when it should not, or it throws during the implicit conversion. Either way, the branch that decides which cards keep their quantity and how the extra quantity is spread cannot be trusted. This bites when cards have completions, because that is the path where cards must be kept and topped up rather than regenerated.

The fix is narrow. I will look the group up by ReturnTypes.ID, which matches the value being passed, and wrap the result in Val before comparing it to 1. Val turns an empty or missing flag into 0, so a group without the flag reads as not made by group and does not throw. I am keeping the two-step FlagField1-then-FlagField3 check and its comment unchanged. I am also not reworking the card-regeneration logic around it, because the rule it encodes is right and only the lookup is wrong. Other callers that pass an ID with ReturnTypes.Code may share this fault and still need a look. I will not change them here without a test.

The test builds a master batch through the existing MasterBatchTests helper. It registers the sub batch-card auto number and inserts the master batch as topmost. It then records a completion of 50 against the card whose quantity is 200 by inserting into FML_BatchCardCompletion directly. Next it reads the master batch back with its cards, asserts _ChildHasAnyCompletions, raises Quantity to 400, and updates. It should pin down four things. The non-cancelled cards must sum to 400. The card with the completion must still be among them. The master batch must read back at 400. Its Notes must end with "Regenerated batch Quantity from 300 to 400". Checking the message history is empty catches a swallowed conversion error that a plain True return might hide.

Alongside it, I want a regression check for issuing a pick job, since it sits in the same test class and touches stock the same way. The setup needs two bins, A01 and WIP, and a warehouse whose WIP bin is the second. It holds 100 tubes of lot T1 in A01 and an outstanding view needing 40. Inserting an issued pick of 40 should leave 60 in A01 and 40 in WIP. It should also set the job's PickedQty to 10 with ActivePickJobID at 0, record one parts-used row for T1, and write two stock transactions referenced to the pick. I am not changing pick code for this test. It guards behaviour that should already hold.

The edge cases I care about are the ones Val now covers: a product group with neither flag set, and one whose flag value comes back empty. Both should be treated as not made by group rather than failing the update.